Under Mono, the booking dialog (frmBuchung) lays out badly. The fields are scaled, but the panels holding them keep their design widths and do not wrap. As a result, some inputs and buttons, such as the document number, the user fields, the booking grid and the OK and Exit buttons, can end up partly or wholly outside the visible dialog. Every control must stay inside the window so users can book.

The booking test opens frmBuchung through the transact button and, inside the handler, fills in the booking's fields and edits the grid rows. It never checks where the controls sit. On Mono the fields grow with scaling, but the two FlowLayoutPanels keep their original widths and size themselves without wrapping. Content can therefore run past the dialog's edge. The fix in the form probably belongs after the user fields are filled, since that is when the panels' content is final. There I bound FlowLayoutPanel1 and FlowLayoutPanel2 by the width of gb_bewegungen, which forces wrapping, and I give FlowLayoutPanel1 a minimum height taken from its preferred size at that width. Fixing the dialog's size instead would not help, because the panels would still refuse to wrap.

The test should pin down the outcome itself. Inside the handler, it should check that tbbelegnr, cbuserfield1, grdBuchung, btnok and btnexit each have bounds, converted to screen and back to the dialog's client coordinates, that lie within b.ClientRectangle. Using c.Parent matters, because the controls are nested in panels. I collect the results in a list and assert all five are true after the dialog closes, so a failure can't be lost inside the handler.